The sprint part of the facade is not usable. Its helper functions are incomplete, and it still refers to the old SprintDto and StateEnum types. Those types now live in MellaRa.RallaLix, their fields have readable names (sprintIdentifier, sprintTitle, workingDayList and so on), and the first state is ToDo rather than Open. The sprint's completion date and the burndown's last day are also missing.

There is a second problem. A sprint whose tasks total 0 hours fails when its completion percentage is computed. It should report 0%.

Converting sprints to and from DTOs needs to work again and match the epic and project parts.

The percentage code reads the optional sum of task hours (GetTotalTaskHours) and the optional sum of done hours (GetDoneTaskHours). It returns 0 when either sum is absent. When both are present it returns done × 100 / total with integer division. The existing comment admits that a present total of 0 is not guarded, so a sprint whose tasks all carry 0 hours divides by zero. GetDtoFromSprint wraps everything in a catch that rethrows a bare "psg: not supported type". If the percentage is computed inside it, which is probably the case, the caller only ever sees that generic error. I will return 0 when the divisor is 0, which matches the treatment of an absent total, and update the comment to say so.

The other part of the work is the move to the new transfer types. GetSprintFromDto still reads the unclear fields ev through fb, and GetDtoFromSprint builds MellaRa.RallaLix.Facade.SprintDto. Both need to use MellaRa.RallaLix.SprintDto and its named fields: sprintIdentifier, sprintTitle, sprintSummary, sprintOrder, availableHoursValue, workingDayList and projectName. The state switch has to map onto MellaRa.RallaLix.StateEnum. The old Open value becomes ToDo, both for tag 0 and for the default branch, so the comment about unknown tags changes with it. This keeps sprints consistent with how the project and epic code now use ToDo. The constructor argument order stays as it is. Working days are still sorted on the way in and on the way out, and a null list still becomes empty.

Several FSharpFunc subclasses here have a constructor but no Invoke override: StoryOfSprintFilter, StoryStateSelector, the estimate and hours selectors, StoryTasksSelector, the completion-date selectors and DateLimitFilter. Each needs its body. Most are simple field reads or calls to StoryInfo. StoryOfSprintFilter has to treat a None sprint (null) as no match, and otherwise compare the option's value with Sprint.Id. DoneStoryEstimateSelector and DoneTaskHoursSelector return the same values as their plain counterparts. The "done" restriction is probably applied by whichever list they are mapped over, so I want to check those call sites rather than filter again inside the selector.

GetDtoFromSprint already calls SprintInfo.iq for the last task date, but iq does not exist. I will define iq as the sprint's completion date: the latest story completion date, but only once GetSprintState reports Done, otherwise None. I will also add ir for the burndown's last day. It takes the latest completion date among done tasks, then picks the latest working day on or before that date. It returns None if there is no dated done task or no such working day.

I considered reusing DateLimitFilter for the on-or-before step, since it compares with GenericLessOrEqualIntrinsic. However, ir names WorkingDayOnOrBeforeLimitFilter, so I need to confirm that class exists with the same inclusive bound.

Tests should cover the following. A sprint with tasks totalling 0 hours gets 0% instead of an exception. Missing sums also give 0. A normal case truncates, for example 1 of 3 hours gives 33. A DTO round trip keeps every named field and returns working days sorted. Tag 0 and unknown tags both map to ToDo. A story with no sprint does not match the filter. iq is None unless the sprint is Done. ir is None without dated done tasks, and includes a working day equal to the last completion date.